The `FlightPhaseCode` members have been renamed: Climb, Cruise and Descent are now ClimbPhase, CruisePhase and DescendPhase. The mediator's sequence-event splitting still uses the old names, so it no longer builds. The climb, cruise and descent event lists should keep filling exactly as they did before.

Right now the mediator takes the `sequenceEvents` dictionary and returns early if it is null. It then fills `ClimbEvents`, `CruiseEvents` and `DescentEvents` from it. Each list comes from the entry for its phase key, or from a new empty `List<IEFlightNavEvent>` when that key is missing. The keys are `FlightPhaseCode.Climb`, `Cruise` and `Descent`. Those members are now `ClimbPhase`, `CruisePhase` and `DescendPhase`, and the new name is spelled "Descend", not "Descent". Only the key references need to change. The lookup-or-empty pattern stays as it is.

I am not changing the logic, so a missing key still gives an empty list and a null dictionary still leaves the three properties untouched. The same rename touches other code: the flight-log extension methods, the GridMora phase and level logic, and the takeoff sequence parser, which also renames `Ramp`/`Takeoff`. Any remaining uses elsewhere still need a look. A test should check that a dictionary keyed by the renamed codes fills each list, and that a missing phase gives an empty list.